The enum of system information keys has grown messy. Names mix styles, one carries a spelling slip ("TABCAPTIION"), and some settings can be reached under more than one name. The index-view filter tooltip is one example: the super-admin screen and the smart folders view name it differently. The relational-indexes switch is another: the admin screen and a desktop test name it differently. Each setting should have one clear, consistently styled name used everywhere it is read or written. Then a value saved on the admin screen is obviously the same one other screens and tests read.

The super-admin view reads and writes several system settings through BLSystemInformationManager and SqlDataCache. It clears or stores the saved-search XML for the index-view filter "on" and "off" states. It loads and saves the relational-indexes flag and pushes it into the two relational views and the session. It also fills and saves the filter tooltip, the on and off captions, and the on-state type ids. Every one of these calls names a member of EnumSystemInformationKey, and those names are in an old upper-case style: INDEX_VIEW_SEARCH_TABWINDOW_ON_XML, INDEX_VIEW_TOOLTIP, IS_RELATIONAL_INDEXES_TABLE_FEATURE_ENABLED, and INDEX_VIEW_SEARCH_TABCAPTIION_OFF with its doubled I.

The trouble is not only style. Other parts of the desktop code refer to what is apparently the same setting under different members. The smart folders view reads the tooltip through IndexViewFilter_TooltipText, while this screen writes it through INDEX_VIEW_TOOLTIP. A test enables relational prop types through Relational_Proptypes_Enabled, while this screen uses IS_RELATIONAL_INDEXES_TABLE_FEATURE_ENABLED. Elsewhere DisplayFileName and FileDescForProperties both stand for the display-name type list. With several names per setting, nobody can tell from reading a call site whether two screens share a value. So I want exactly one member per setting.

I plan to give each key a single descriptive PascalCase name tied to what the screen does, and switch every caller to it. For this file that means IndexViewFilterOnSavedSearchXml, IndexViewFilterOffSavedSearchXml, IsRelationalIndexesAdminEnabled, IndexViewFilterTooltip, IndexViewFilterOnCaption, IndexViewFilterOffCaption and IndexViewFilterOnTypeIds. All but IsRelationalIndexesAdminEnabled match the session properties and text boxes they pair with, such as IndexViewFilterOnSavedSearchXml on CurrentSession and txtIndexViewFilterOnCaption. The code suggests another path: keep the old members as aliases or mark them obsolete. That would leave the ambiguity in place. Removing them outright lets the compiler find every remaining use, across the projects that are not open right now as well.

The main risk is the stored key. Existing databases hold rows written under the old members. Before renaming, I have to check how Save_System_Information and GetSystemInformationByKey turn an enum member into the stored key. It could be the underlying number, an attribute, or the member name as text. If it is the member name, a rename silently orphans existing values. The tooltip would then fall back to SettingsManager.DefaultIndexViewFilterTooltip and the captions to empty text, which would need a mapping or data migration. Where two old members collapse into one, they must have pointed at the same stored key, or one of the old values needs to be folded into the other.

The behaviour of this screen itself should stay as it is. The same values are written with bool.ToString() and read back with Convert.ToBoolean. The same defaults apply on load, and the session is updated the same way on save. Only the member names change. The other callers change in step: the smart folders tooltip, the auto-save-to-new-version timer, the reindex date check, the display-name list readers, the filestream check, the compliance options screen and the relational test setup. Any further references in the domain and data layers also need updating, which the build will point out.

A test should save the relational flag and the filter captions, tooltip and type ids through this screen. It should then read them back from the places other screens use, such as the smart folders tooltip and the session relational flag, to show they share one key. A second test should seed a database row under the existing stored key and confirm it still loads after the rename. That pins down that stored data is not lost.